The test method names in the job test classes start with codes like J01, J03, J15 and J34. These codes come from an external numbering of user jobs. Some codes are used by several tests (J03 and J15 each appear twice), and the numbering means nothing to someone reading a test run. Each test name should describe its behaviour on its own, with no job number in front. Comments that refer to those numbers should make sense without them. What each test checks and how it behaves must not change.

Right now the login tests are named J01FirstStartDownloadsDataSecondStartSkipsIt, J02WrongPassword…, two J03 tests, J04NewAccount… and J43LostServer…. The room, battle, battle-panel and replay test classes follow the same pattern. The rest of each name already says what the test does, so the prefix adds nothing. It also misleads in places. J03KnownAccountChoosesServerAndReachesLobby and J03InvitationTappedBeforeLoginJoinsItsRoomAfterTheServerList share a number but cover different paths. A failing test is easier to read without the prefix.

The simplest fix is to drop the leading J-number and keep the descriptive tail unchanged, for example FirstStartDownloadsDataSecondStartSkipsIt and LostServerAsksToReconnectAndLogsInAgain. I considered keeping the numbers in a trait or a comment. I'm not doing that, because nothing here reads them. These are plain xunit [Fact] methods, so renaming them needs no attribute change. Names that repeat after stripping would clash within a class. In this file the stripped names stay distinct. I probably need to check the other classes too, since the J15 and J34 tests also share prefixes.

The same renaming goes through RoomJobTests, BattleJobTests, BattlePanelTests and ReplayJobTests. Their header comments mention ranges like "(J22-J25)", "(J26-J32)" and "(J33)/(J34)", and those ranges should go so the comments don't point to numbers that no longer exist. Other references to the old names probably also need a look, such as CI filters or docs that select tests by name. The test bodies stay exactly as they are. The check afterwards is that the suite builds, discovers the same number of tests, and they all pass as before.